On the task-type form, codes of removed rows stay queued after a save and even after the form is reopened. Later saves then pass stale codes to the controller again. The delete list should only cover removals made since the form was last opened or saved.

Right now `_codesToDelete` collects the codes of removed rows that were already stored, and `TaskTypeController.UpdateTaskTypes(TaskTypes, _codesToDelete)` gets the whole list on every save. Nothing ever empties it, and the doc comment even says it is kept for the life of the instance. So after one save, every later save resends the same codes. Reopening the form through the menu event (`pVal.MenuUID == FormType && pVal.BeforeAction`) also carries over removals from an earlier session that was never saved. That could probably delete a row that was re-added under the same code, or at least repeat delete calls on rows that are already gone.

Because the list is `readonly`, I will keep the instance and call `Clear()` at two points. One is just before `OpenForm()`. The other is right after `UpdateTaskTypes` and before `SetData` reloads the grid. Clearing after the controller call, not before it, means the controller still gets the current removals. I will also update the doc comment to match. A test should save once with a removal, then save again without one, and check that the second call gets an empty list. It should also check that reopening the form drops unsaved removals.